In the internet speed result parsing, the loop that builds InternetSpeedDataParam entries names its local variable as if it held switch data. That misleads anyone reading or maintaining the parser. The variable should be named for what it actually holds, and behaviour must not change.

The loop splits tmpValues on ';' and pairs it with the already-split tmpPs. It runs up to the smallest of nwTestResult.IspeedData.IspeedDataCount, tmpPs.Count and tmpVs.Count. For each index it creates an InternetSpeedDataParam, sets its name and value from the two lists, and adds it to tmpParams. The result is then assigned to nwTestResult.IspeedData.InternetSpeedDataParams. The local is called tmpSwitchDataParam, which is probably a leftover from similar switch-data parsing code. Someone reading it could think switch parameters are being built here.

I'm renaming the local to tmpInternetSpeedDataParam and leaving everything else alone: the loop bounds, the assignments and the list it feeds. The name is only used inside the loop body, so all four uses change together and nothing outside is affected. There is no new behaviour to test, and existing parser tests should keep passing as they are. It may be worth checking for other copied names in neighbouring parsers, but I'm keeping this change narrow.